After a Level 1 soldier such as L1_Soldier_1 is revived, he stays frozen in place and no longer walks his patrol. Revived soldiers should resume moving, just like at level start, so the level plays correctly after a reset or revive.

The gameplay test already checks that after the revive L1_Soldier_1 is active again, the objective checkbox is back to chkbox_empty, and Level1EnemyACt reports zero kills. It never checks that the soldier moves. The symptom is that he stays put. The cause is probably in the revive or reset path: it reactivates the GameObject and resets its state but never restarts the movement logic. That may be a coroutine stopped when the object was disabled, or a patrol or movement flag left cleared after death. The fix belongs in the enemy or soldier scripts, which still need a look. Whatever restarts movement on revive should match what runs at level start, so the two paths don't drift apart.

For the test, I record the soldier's position just after revive, wait one second, and assert the position has changed. That pins down that movement truly resumes. The existing step of walking to L1_Soldier_1_wp1 and shooting him again must still work while he is walking, since he now moves instead of sitting where he respawned.